The grid tests for automatic laterals and photo drops skip the parts a user actually goes through. The unlink test tags the observations grid's delete-context menu item by hand and calls its click handler directly, so it never checks that right-clicking an observation's lateral cell offers the item, that the item is withheld for observations without a lateral, or that answering No keeps the link. The photo-drop test assumes the photo cell is already visible. The tests should follow the real right-click and scrolling paths, so that a regression in either is caught.

Today AutoLateralsFollowTheTypeFlagsAndCanBeUnlinked saves a single BCA observation at 3.0, adds a crack observation without a lateral type flag, runs form.AutoLaterals, and checks that only the connection got a lateral section linked to the main section. It then sets the current record on the observations grid, writes "OBS_LateralSection_REF" into the Tag of contextMenuList_DeleteContext itself, queues a Yes answer and invokes contextMenuList_DeleteContext_Click through reflection. That shows the handler unlinks once it is tagged. It does not show that a right click does the tagging, whether the item shows up at all, or what a No answer does.

I want the test to act as the user does. First I select the inspection in GridInspections and pump messages so the observations grid is bound. Then I find the DataGridView inside obs.GridList, locate the row whose DataBoundItem is the observation, make its OBS_LateralSection_REF cell current (this also scrolls it into view), and send OnMouseDown with the right button at a point just inside the cell's display rectangle. After that I close contextMenuList and read item.Available. Calling OnMouseDown by reflection is the closest I can get to a real click without simulating input at the operating-system level, and it runs whatever the container does on mouse-down to decide which items to show.

One lateral is not enough to tell Yes and No apart properly, or to check that the item is offered a second time. So I save a second BCA observation at 6.0 and keep both connections in an array. The assertion that each connection has its own lateral section, marked V_OBJ_IsLateral and pointing at the main section, becomes an Assert.All over both. For the crack observation, which has no lateral, the right click must leave the item unavailable. I then run three rounds with the answers No, Yes, Yes. Each round picks the first connection that still has a lateral, right-clicks it, expects the item to be available, queues the answer and calls PerformClick. After a No the reference must still be set. After a Yes it must be cleared. Because No leaves the same connection first in line, the two Yes rounds end up clearing both connections. At the end every lateral's OBJ_Section_REF must be null.

There are edge cases. Closing the menu after each probe matters, because an open ContextMenuStrip could affect the next mouse-down or leave stale state behind. Using PerformClick instead of the private handler means the item's enabled and available state is respected. That is why I assert Available first.

The photo-drop test has a related gap. It takes the cell rectangle for the drop point from the view, and a cell scrolled out of sight probably gives an empty rectangle, so the drop would land in the wrong place. Before the drops I make the last visible column, by DisplayIndex, of the first row current. That puts the grid in a scrolled state, and the test then depends on the drop helper bringing the target cell into view first. I am also updating the comment above the test to say that the cell is scrolled into view.

Only this test file changes. The comments above both tests need updating to describe the right click and the scroll. What these tests should pin down is this: the delete-context item appears only on a lateral cell that has a value, a No answer leaves the link in place, a Yes answer unlinks both sides, and drops work on a cell after it has been scrolled into view.